The DESFire key-setting routine builds the key list it hands to the device in a local variable named `tmp`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly. This fits the naming tidy-up going on across the contactless key plugins.

Right now the method creates a `DESFireKey` and fills in its type and validity fields. The end date is empty when `validityDuration` is 0; otherwise it is the start date plus that many days. The key is then added to a `List<DESFireKey>` called `tmp`, and that list goes to `device.SetDESfireKeys`. The name `tmp` suggests something throwaway, but this list is the exact payload sent to the device. I'll rename it `desFireKeys` to match the method it feeds and the `desFireKey` element beside it. The sibling plugin is doing the same kind of cleanup, for example `mPluginHost` parameters becoming `pluginhost` so they don't look like fields.

This is a pure rename of a local, so behaviour stays identical. The list still holds the one key, the same call is made, `true` is returned on success, and exceptions still go to the existing catch. I only need to update the two uses inside the method. No new test is required. Existing tests for key setting, if there are any, should pass unchanged, and the build itself confirms nothing else referenced the old name.